The virtual server's ENet handling spells its header sizes as bare 12s and 20s. The outer datagram header, the per-command header and the fragment header are different structures that happen to share these numbers, and nothing in the code says which one a given 12 or 20 means. That makes batching limits, reliable-command sizes and fragment parsing hard to review, and easy to break if the codec's layout ever changes. I want the server to take these sizes from the codec's own definitions, so there is one source of truth. Wire behaviour must stay exactly the same.

Today the server mixes three header sizes as plain integers. When it batches commands into datagrams, both on the resend path and in BuildBatchedDatagrams, it starts the running byte count at 12 and resets it to 12 after each flush. That 12 is the outer datagram header that EnetCodec.BuildDatagram writes in front of the batch. When a fragmented reliable message finishes reassembling, the synthesised command's Size is 12 plus the buffer length. That 12 is a different structure: the per-command header. HandleFragment rejects payloads shorter than 20 and copies fragment data starting at offset 20. That 20 is the fragment header in the command payload: start sequence, fragment count, fragment number, total length and offset.

The risk is not wrong output now but ambiguity. A reader cannot tell the datagram-header 12 from the command-header 12. In the codec the name FragmentHeaderSize is currently overloaded: it sizes the 20-byte ack buffer and marks the fragment-number offset, and the fragment buffer is sized as FragmentHeaderSize plus a bare 12. So the same 20 means "ack length", "an offset inside a fragment command" and "fragment header". I want each number tied to the structure it describes.

My plan is to have the server refer to EnetCodec.DatagramHeaderSize for the batching counters, EnetCodec.HeaderSize for the reconstructed command's Size, and EnetCodec.FragmentHeaderSize for the fragment payload's minimum length and data offset. This only works if the codec's meanings line up. So in the codec the ack is written with a literal 20-byte buffer, with its length field taken from the buffer itself. The fragment builder sizes its buffer as HeaderSize plus FragmentHeaderSize plus the chunk, and writes the fragment number at offset 20. The data copy still starts at 32, which matches 12 plus 20 if HeaderSize is 12 and FragmentHeaderSize is 20. I still need to confirm the constant values in the codec, and add DatagramHeaderSize there if it does not exist. The values have to be exactly the old literals, or the batching thresholds against MaxDatagramBytes and the fragment bounds check would shift.

Edge cases are the existing ones, and they must keep behaving identically. The too-small-fragment log should fire at the same threshold. The out-of-range check still computes dataLength as the payload length minus the fragment header. Batching still flushes when MaxCommandsPerDatagram is reached or the next command would exceed MaxDatagramBytes. I will search the rest of the file for any remaining 12 or 20 that means a header, but I will not touch unrelated numbers.

A test should pin down byte-for-byte output. Build batched datagrams from commands near MaxDatagramBytes and check that the split points are unchanged. Feed a fragmented reliable message through HandleFragment and check that the reassembled command's Size and Payload match. A payload one byte shorter than the fragment header should still be rejected. Round-tripping the codec's fragment builder and ack builder would also show that sizes and field offsets did not move.